Tapping cancel on a stop or limit order row in the TradeV2 order list does nothing. The command is wired to the cancel action but never runs it. Tapping should trigger the existing cancel flow for that order: confirmation dialog, then cancellation request.

The command already receives `_cancelStopLimitOrderV2Action` through its constructor and has an empty `OnActionSourceAttached`. It does not override `ExecuteCommandAction`, so executing it with an `IOrderPO` never reaches the action. The action asks the user for confirmation itself and returns null if they decline. So the command should not show its own dialog. It only forwards the order. I'll override `ExecuteCommandAction` and call `ExecuteGuarded`, which probably adds the base action's guarding. The parameter object takes the row's `Order.OrderId` and `Order.Market`. It also takes a fresh `Guid.NewGuid()` as the transaction id, so every tap counts as a separate cancel attempt and does not reuse an earlier id.

The action now reads `OrderId`, `Market` and `TransactionId` instead of a market id, so the parameter type has to carry all three. I still need to check that `parameter.Order` can never be null when a row is tapped. A test should check that executing the command calls the action once. It should check that the parameters carry the row's order id and market and a non-empty transaction id. It should also check that the cancellation token is passed through.